Several race-tracking spots still hard-code their numbers even though the field size, checkpoint count and stat slots are already described elsewhere. GameInfo sizes its rank, distance and car-transform arrays at six. It records lap and race times under bare stat indices 0 and 1. The stats manager and lap-completion check repeat those literals. If the car count or checkpoint layout changes, or the stat order shifts, these places fall out of sync and can overflow or record the wrong stat. The literals should follow the existing definitions so there is one source of truth, with no change to current behaviour.

Right now GameInfo allocates iRank and fCarDistances as new int[6] and new float[6], and carTransforms as new Transform[6]. The comments already admit that six is meant to match Globals.m_iTotalCars, which is const 6. More vehicleAI entries than that overflow CalculateRanks, and one more non-null player than that overflows carTransforms. So the value is duplicated, not derived. I'll size all three arrays from Globals.m_iTotalCars. Behaviour is identical today because the constant is 6, but a future change to the constant carries through. The overflow risk stays the same, just tied to the constant, so I keep comments that say so.

The stat calls have the same smell. UpdateStatValueReplacable(0, …) for the lap time and (1, …) for the race total rely on the order of EPlayerStatsReplacable, where LapTime comes first. The enum's own doc says GameInfo passes 0 and 1. I'll cast the enum members instead. GlobalStatsManager's podium check compares statIndex == 1, so it must switch to the RaceTime cast in the same change, or the two sides could drift apart. The enum doc then becomes "the ordinal is the stat's index in GlobalStatsManager". The trailing 6 passed with the lap time is the position argument, and the stats manager's comment says the default 6 never counts. I leave it alone rather than conflate it with the car count.

Players.OnLapComplete checks against a literal 2 for the last checkpoint. Globals.m_iTotalCheckpoints is 2, so I'll use it and reword the Globals doc to cover both constants. A test should confirm that the arrays have length m_iTotalCars, and that a finish in positions 0–2 still bumps podium counters while a lap-time stat does not. It should also check that a lap only counts after reaching the last checkpoint in order.